The degree labels on the astigmatism clock dial are mirrored. The spoke at 1 o'clock reads 150° when it should read 30°, so an examiner copying an axis from the chart records the wrong minus-cylinder axis. Each spoke should be labelled in TABO notation as read by the examiner facing the patient: its clock hour times 30, with 0 shown as 180. Horizontal and vertical spokes are already labelled correctly.

Each spoke is drawn at a screen angle `deg`, with y pointing down, so 0 is 3 o'clock, 90 is 6 o'clock and 270 is 12 o'clock. Today the label is computed as `((90-deg)%180+180)%180`, with 0 mapped to 180. That gets the cardinal spokes right: deg 0 gives 90, and deg 90 and deg 270 both give 180. The oblique spokes come out reflected, though. Deg 300 (1 o'clock) gives 150 instead of 30, and deg 30 (4 o'clock) gives 60 instead of 120. Subtracting `deg` makes the labels run the wrong way round the dial. The comment above it explains the offset but never checks an oblique case.

The fix is to add instead: `((90+deg)%180+180)%180`, keeping the 0→180 rule. This gives 1 o'clock 30, 2 o'clock 60, 4 o'clock 120 and 7 o'clock 30, so it matches hour×30 folded into 1..180. When `deg` is non-negative the extra `+180` does nothing, but I keep it in case the loop ever passes negative angles. I'll also rewrite the comment around the TABO and clock-hour rule and include worked examples. A test should pin these pairs: deg 0→90, 90→180, 270→180, 300→30, 330→60, 30→120. If any other code turns dial positions into axes, for example for recorded results, it probably needs the same check.